CardManageMain has several conditionals that first copy the condition into a throwaway local (flag, flag2) and then test that local. This hides the real condition and makes the file harder to read and review. I want these checks written as plain conditions while the card management screen, the tutorial stepping and the tab reload keep working exactly as they do now.

In CardManageMain, five places store a boolean in a single-use local and then branch on it. Start tests !this.IsAwaked as flag and !this.m_CardListUI.IsStarted as flag2. OnClickPrevSceneBtn tests IsNormalState(eTutorialStep.STEP_FORMAION15) as flag and IsNormalState(eTutorialStep.STEP_ENCHANT14) as flag2. Further down, the reload path tests gameObject != null. None of these locals is read again, so I can put each expression straight into its if. The order of evaluation stays the same and nothing new becomes short-circuited.

The one case that needs care is the tutorial pair. Both checks run in sequence, and the first one's SetNextStep may change the tutorial state before the second check runs. I am not merging them into a single condition or an else-if, because that could change which step advances. They stay as two independent ifs evaluated in the same order. I am also leaving the existing comments and the deactivate-and-reactivate reload around gameObject untouched. No other file depends on these locals.

A test should confirm three things. Start still calls Awake only when the object has not been awaked. The card list UI's Start runs only on the first pass. Leaving the screen on either tutorial step still advances the step.